The SocketSerializer's hand-written read and write methods are hard to read and review. The write side guards string fields with awkward double negations and redundant casts, written as !((string)x == ""). The read side stores values in throwaway locals named text2 or flag before assigning them to the field. I want these methods cleaned up so the intent shows at a glance. This matters because these serializers get reviewed whenever the protocol changes. The wire format and the null and empty handling must stay exactly as they are.

Right now the writer for rewards, nick_name and server_name checks the value with x != null && (!((string)x == "")). The field is already a string, so the cast does nothing. The negated equality is just x != "" written the long way. A null or empty string causes the field header and value to be skipped. A non-empty string is written as WireType.String under fields 2, 5 and 7. That behaviour is right. Only the spelling hides it.

I am changing the condition to x != null && x != "". For a string this is logically the same, so null and empty are still both skipped and round-trip to the same missing field. I considered string.IsNullOrEmpty. I'm keeping the explicit two-part check because it matches the surrounding generated-style code and the existing comments about null/empty. On the read side, the text2 local becomes serverName. The null check stays, so a null result from ReadString still leaves any existing server_name alone. The bool flag temporary for is_online goes away, and ReadBoolean's result is assigned directly. Evaluation order is unchanged: the NoteObject/create step still runs before the read.

The same cleanup applies to the other serializer parts: the guild, heroes-war, replay, lobby fight and chat auth readers and writers. Each one stays purely a rename, an inlining or the same string-check rewrite. A round-trip test should confirm three things: empty and null strings both omit their fields, non-empty strings survive, and is_online reads back correctly for true and false.